The level editor's "change up" handlers, which cycle a selected property such as sprite type, Sproingy, Projectile, Monster, Decal, Belt, Teleport and MovingPlatform types, text message, player index, nudge mode and selection mode, wrap around using bare integer limits like 18, 3, 2 and 1. Nothing ties those numbers to the enums they guard, so a reader cannot tell which value ends each cycle, and a renamed or reordered member can silently break the wrap. The bounds should be expressed in terms of the enum values themselves, with the cycling order and wrap targets exactly as they are today.

Every property handler in the editor's `ChangeTypeUp` path does the same thing. It increments an enum field, casts it to `int`, compares it against a hard-coded number, and resets it to a fixed value when the number is exceeded. For `selectedSpriteType` the limit is 18, and the nearby comment explains that 18 is Metal. Sproingy, Projectile, Monster and MovingPlatform use 2, Text and Player use 3, and Decal, Belt and Teleport use 1. In the selection code elsewhere, nudge mode uses 2 and selection mode uses 1. The reset targets are already named members, except for the player index, which resets to the literal `0`. Apart from that, only the upper bounds are numbers, and the comments around them have to translate the numbers back into meaning.

The problem is the mismatch in how the two ends are written. The lower end names a member and the upper end names an integer, so the link between "2" and `Monster.MonsterType.StillJump` lives only in my head or in a comment. Enum values in C# compare directly by their underlying value, so I can write `currentType > Monster.MonsterType.StillJump` and drop the cast entirely. That states which member closes the cycle and lets a rename carry through automatically. I prefer this to introducing per-enum "count" constants or a sentinel member. Those would add new surface to every enum, and some of the enums are not mine to extend. `PlayerIndex` is probably a framework type. Naming the last real member is the smallest change that makes each bound readable.

To keep behaviour identical, each named bound must have the same underlying value as the number it replaces. I still need to check each enum's declaration. Metal must be 18, StillJump, Right (Sproingy), Monster (Projectile), End and Ten must be 2, TrainRunJump must be 3, and Front (Decal), Right (Belt), ChangeLevel and Place must be 1. For players, the reset changes from the literal `0` to `PlayerIndex.One`, and the bound becomes `PlayerIndex.Four`. That matches the comment's "0 to 3, wraps to One" only if `PlayerIndex` starts at zero, which I expect but will confirm. If any enum has explicit or non-contiguous values, the comparison semantics still hold, but the chosen member has to be the one with the matching value.

Decal is odd. Its bound and its reset target are both `Front`, as they were with the literal 1. Whatever member sits below Front is therefore probably never reached again once the cycle wraps. I am only replacing the literal, so that reads the same afterwards. It is worth a separate look, and I won't let this tidy-up hide it.

The comments need to follow the code. The sprite-type comment no longer needs to say that type 18 is Metal, only that Metal is the last value. Its warning that the bound must move if `SpriteType` grows still applies, because comparing against the last named member does not adapt when a new member is appended after it. The Text, nudge-mode and selection-mode comments should speak in member names rather than indices. The other enum-cycling code in the selection handling gets the same treatment so the two files stay consistent.

A test should step each property from its first member through to its last and one more. It should assert the exact sequence, and especially that stepping past the named last member lands on the named reset target. It should also check that `SetWords` and `SetStartPosition` still run after the wrap, and that choosing Pick in selection mode still forces move mode on.